StringToByte in HexCon quietly loses the last byte unless the hex text ends in a space, mishandles doubled spaces between bytes, and turns bad hex into zero bytes without complaint. It should read every byte, whatever the spacing, and fail loudly on text that is not hex.

At present StringToByte splits on spaces and always drops the last item, which only works because ByteToString writes a trailing space. Text without that space loses its final byte. Two spaces in a row leave an empty item, and byte.TryParse turns it, like any malformed item, into a 0 with no warning. The tests have been hiding this by appending " " to every frame they decode. I mean to split with RemoveEmptyEntries and size the array to the full item count. That reads input with or without a trailing space and with any run of spaces between bytes. I prefer this to trimming the input first, because trimming still leaves doubled inner spaces.

I also switch to byte.Parse, so bad hex throws a FormatException instead of passing silently. Callers that depended on the old leniency probably need a look. The helpers Frame and Stream in the tests can drop the added space. A test should check that a string with no trailing space, one with a trailing space and one with doubled spaces all decode to the same bytes, and that a non-hex item throws.